In the Shared.Helpers code there is some leftover noise. Types in the same namespace are still written with their full namespace, such as Shared.Helpers.FolderHelper and Shared.Helpers.WebHelpers. Some variables get values that are never read, like the initial manifest URL and an unused name local in the culture loader. I want this tidied so the helpers read cleanly and IDE/analyzer warnings go away, with no change in behaviour.

The manifest helper sits in namespace Shared.Helpers. Even so, it builds m_ReferenceFile from Shared.Helpers.FolderHelper.CacheFolder and downloads through Shared.Helpers.WebHelpers.DownloadFile. Both types are in the same namespace, so the prefix adds nothing and I can drop it. In the download method, url starts as s_ManifestUrl, but both branches of the m_UsingTestEnv check overwrite it straight away. So the first value is dead. Declaring url as a plain string with no value states the intent, and the compiler still checks that it is assigned before use, because the if/else covers every path. The test-env and normal URL and file-name formats stay exactly as they are. I am not touching the 10000 timeout either.

The same pass touches sibling helpers. OpenBG3InstallFolder can use DataFolder directly, which assumes that method lives in the class that declares DataFolder, and that still needs a look. A System.IO.Path call can use the short Path name, since Path is already used unqualified elsewhere in that file. In the culture loader, the name local is assigned but the constructor calls Path.GetFileNameWithoutExtension again. I will remove the local, after checking that no catch block reads it. This is a pure refactor, so the existing tests should be enough. If anything, a test should confirm that the reference file path and the download URL are unchanged for both environments.